Calls into shared helpers are written with inconsistent qualification across the add-in. For example, the stamps upload in RibbonIcon uses a longer namespace path for the multipart request helper than other code does. References should be written uniformly so the code reads consistently and stays easy to reorganise.

When RibbonIcon uploads the stamps JSON, it builds the multipart form and sends it through Common.RequestHelper.PostMultipart with CommonBL.uploadURL(0). The prefix is redundant. Other files are being tidied the same way. The proofing view model drops Global. before CommonBL.MeasurementString, and Hotkeys uses LogType.LogError instead of CommonBL.LogType.LogError. So the aim is one reference style across the project, probably backed by project-level imports. This is a cleanup, not a change in behaviour.

The one risk is ambiguity. Shortening the name to RequestHelper only works if exactly one RequestHelper resolves from this file. I still need to check whether Common is imported at project or file level and whether another RequestHelper type could shadow it. If the build succeeds, the upload path is unchanged. A test would only need to confirm that the stamps upload still calls PostMultipart with the same URL and form data.